The names in the ACL view's code are misleading, and readers have to stop and work out what the variables hold. In the ACL refresh path the deserialized approved-connections list is called "aCLInfo". In the remove-from-ACL helper, the flag that reports whether the remove request went out is called "selectionChanged", and the serialized request buffer is called "cbrdBuff". Neither name describes its contents. Please rename these locals so they say what they hold, in line with the naming cleanup going on in the neighbouring views. Behaviour must not change at all.

The refresh path sends GetApprovedConnectionsListIoctl and wraps the reply bytes in a DriverApiInputStream. It then deserializes into an ApprovedConnectionsList held in a local named aCLInfo. That local is later iterated through m_approvedConnections and finally set to null. The odd mixed casing serves no purpose, so it becomes aclInfo.

RemoveDeviceFromACL serializes a RemoveApprovedConnectionFromAcl into outBuf and wraps it as an IBuffer. It trims that buffer's Length to outputStream.GetLength() so the driver gets only the serialized bytes, then sends it as the input of RemoveApprovedConnectionIoctl. The buffer local is named cbrdBuff, and what that stands for is unclear. Since it is the IOCTL's input buffer, inputBuffer says exactly that.

The boolean the method returns is named selectionChanged, but nothing about a selection happens here. The comment next to it already explains that it is true only when the send returned without throwing, and that false stops the remove-all loop. Renaming it to requestSent matches that comment and the log line "Remove From ACL sent".

I'm keeping this to pure renames and leaving the logic alone. I could also have tidied the aclInfo = null assignment, which has no effect at the end of the try block. I could also have reworked the error handling so an early return doesn't leave stale entries in ACLDevices. Either would alter behaviour or widen the review, so both are out of scope. The method signature, the return type and the trimming of the buffer length stay exactly as they are. The only callers of RemoveDeviceFromACL depend on the bool value, not on any local name, so nothing outside the method needs to change.

Related cleanups in other views go along with this. One drops an unused bytesRead result. Another collapses a redundant construct-then-assign of AcquireEventsQueueOutputData. Another replaces the magic state 4 with InterDomainConnectionInfo.State.Connected and the literal 0 with SecurityLevelInfo1.SL0. There is also an unused "resutl" variable to remove, and a long fully-qualified AsBuffer/ToArray call that becomes extension syntax with a using directive. Those changes live in their own files. Here I only need to make sure every use of each renamed local is updated so the file still compiles.

Because no logic changes, there is nothing new for a test to pin down. If anything, a test should confirm two existing behaviours. First, RemoveDeviceFromACL returns true when SendIOControlAsync completes and false when it throws. Second, the refresh still fills ACLDevices from the deserialized list.